The loop that fills each issue row's display text from its state code puts a redundant explicit object cast in front of the list-lookup result. It adds noise without changing anything. We want that assignment, and similar spots in related code, free of needless casts so the code is easier to read and maintain.

In the loop over the rows of the first table in WX_rs.dataSet, each drState gets one column set from Res.Lists.GetListText, looked up with the row's state value passed through Convert.ToInt32. The result is cast to object before it is stored. The DataRow indexer already takes object, so the cast is implicit and redundant. The assignment behaves the same with or without it.

I will drop only the cast and leave the Convert.ToInt32 call and the comment above the loop as they are. Neither belongs to this cleanup, and the DBNull case the comment mentions is unaffected. The same kind of redundant cast shows up in related code, such as string.Format arguments and other DataRow assignments, so I am tidying those the same way. No runtime behaviour changes, so no new test is needed. The grid should still show the same state text after grdIssues.Setup.